The 3D model preview breaks in several ways. Showing a hero before any background is set throws an exception. If that same hero is then shown again with a background, it stays still instead of playing that background's clips. Switching to a background that lists fewer clips can start the loop at a stale position instead of its first clip. When model loads are requested quickly one after another, whichever finishes first is displayed, which may not be the one asked for last. The preview should always show the most recently requested model, play the current background's clips from the start, and tolerate having no background.

Today `LoadModel` takes a shortcut when a model is already shown and `resName == assetName`: it calls `AniReset` and returns. That assumes the displayed model is already animating. It is not if the model was first shown without an animation list. In that case `OnModelLoaded` took the branch where `animationArray` is null, `modelAni` is probably null, and the component may have been disabled. The fix is to take the shortcut only when `modelAni != null` or no list is wanted now. Otherwise the model is released and reloaded. When the animation branch runs in `OnModelLoaded`, I set `this.enabled = true` so the loop is driven again even if a previous no-list load switched it off. I still need to check whether the else branch actually disables the component.

The crash without a background comes from `modelObj.transform.localScale = textInfo.modelScale` when `textInfo` is null. The comment there only assumes a non-null value, so I guard the assignment and keep the prefab's own scale otherwise. `AniReset` stops the clip and zeroes `aniDuration` but leaves `animationIndex` alone. After switching to a shorter list, the next step can read past its end or resume mid-list, so it should also reset the index to zero. In the rim-shader loop, `SetFloat("_RimWidth", ...)` is called outside the material null check. It belongs inside that check.

For ordering, the current handling in `OnModelLoaded` assumes a late callback only arrives when some model is already present. That misses the case where an older request lands first into an empty slot and gets instantiated. I record the last requested name in a new `loadingName` field when `LoadAsset` is issued. Any callback that does not match it returns its reference with `RemoveAssetRefCount(assetName, true)` and stops. `Release` clears the field, so a load still in flight when the model is released also gives its reference back. I set the field after `Release` runs, so this does not affect the new request. The existing "already displayed" return stays as a second guard. The background loader in the manager needs the same treatment. It should drop a texture that no longer matches the current background id, and release a previously held texture name before storing the new one.

The test should show hero 1013 (and also 1012, to cover the case where a different model is shown first) with no background. Then it sets background 1 and shows 1013 again, and asserts that `DaiJi01` is playing. Next it switches to background 2, which lists a single clip, shows 1013 again through the restart path, and asserts that `DaiJi01` is playing again.